Several Instantiate calls store their result in a local variable that is never read, such as viss in BoostView and shop, sound_track and leadboard in Generator_menu. These produce unused-variable compiler warnings and noise. The calls should stay and the warnings should go, with behaviour unchanged.

In BoostView, both freeze branches check for a "snowflake"-tagged object. If none exists, they call Instantiate on snowflake_prefab and assign the result, cast as GameObject, to a local named viss. Nothing afterwards uses viss, because it goes out of scope at the closing brace of the if block, before the branch sets time and Time.timeScale. The only thing that matters is the side effect of the spawned object. The local exists solely to hold the return value, and that is probably why the compiler warns about a variable assigned but never used.

I want to call Instantiate as a bare statement and drop both the assignment and the cast. Renaming the variable or discarding into a dummy would keep the clutter. Suppressing the warning would hide real cases elsewhere. Nothing changes in behaviour: the tag guard and the timer values of 3 and 5 stay the same. Generator_menu has the same pattern with shop, sound_track and leadboard, so I'll fix those too. No test is needed beyond checking that the build has no warnings and that a snowflake overlay still appears once per freeze.